The timer test for the main window checks more than it should. Before any mouse activity it ticks the timer and insists the field `p` stays put, which is behaviour nobody relies on. The test should only cover what matters: after hovering, each tick advances to the next iterate of the 2-cycle. The file's header comment should also admit that some results come from computed state, not only from the drawing.

The timer test gets `p` by reflection and builds a `tick` action that raises `OnTick` on `Timer1`. Its first step ticks once before the mouse has entered `PictureBox1` and asserts `p` is unchanged. Only then does it raise `OnMouseEnter` and `OnMouseMove`, check that `before` equals `Logistic(3.2, before, 2)` to within 4 places (so the point sits on the 2-cycle), tick, and expect `Logistic(3.2, before)`. That first check ties the test to whatever the form does when idle. It tests no feature, and it breaks as soon as idle ticking does anything. I'm dropping it rather than rewriting it, because there's no defined idle behaviour to pin. I'll declare `before` only after the move and add a comment saying the move settles on the 2-cycle and each tick sounds the next iterate.

The file header says results are read from the picture, but this test reads the computed field `p`, so I'm rewording it to cover both. While I'm in the file I'll also shorten `System.Type` to `Type` in `Raise`. The test should still pin the two things that matter: the settled value satisfies the 2-cycle relation, and one tick moves `p` to the next logistic iterate.